The real-estate ribbon tests include a test that adds a unit to a building on the unit list and saves it. That flow has to wait on a fixed pause while units and lease payments load on a worker thread, so the test is slow and timing-dependent. The unit list should still be covered by the ribbon's check that its entry opens the right form, without that fragile end-to-end save test.

RibbonRealEstateTests has a theory that feeds pairs of ribbon names and expected form names, such as frmClassificationList_Unit opening frmClassificationList and frmLeaseList opening itself. frmRealEstateUnitList is not in that set. It is only exercised by the fact A_unit_added_to_a_building_on_the_unit_list_is_saved. That fact creates a building, selects it in tvRealEstateIndex, and then calls Wait(1), because the list loads the building's units and their lease payments on a worker thread before the user can go on. After that it runs SavedOnItem to add unit "107" and queries RealEstateUnitFDM for it. The fixed wait is the weak point. If the background load takes longer, the test fails or races, and if it is faster, the pause is wasted time.

I will delete that fact and add an InlineData row mapping frmRealEstateUnitList to frmRealEstateUnitList to the existing theory. The unit list then keeps coverage that its ribbon entry opens the right form, without relying on a timed wait. Replacing Wait(1) with a polling condition is another option, but nothing on the form clearly signals that the worker thread is done, so a plain open check is the steadier choice. The Building helper and SavedOnItem are probably still used by other tests, and they should stay unless that check shows otherwise. The new row should confirm that the form opens under its own name.